Resetting a conditional presentation throws a NullReferenceException when its precondition or condition arrays have empty slots in the inspector. Registration already tolerates empty slots, so reset should tolerate them too. Empty array entries should be ignored consistently everywhere conditions are processed, so half-configured objects don't crash.

In ConditionalPlayPresentationBehaviour.ResetConditions, I clear _played and then call ResetState on every entry of _preconditions and _conditions without a null check. The doc comment even admits it: unlike registration, these loops don't skip nulls. An unassigned slot in either inspector array therefore throws before RegisterConditions and _presentation.Reset run, which leaves the object half-reset. I'm guarding each element with a null check so reset matches registration, and rewriting the comment to say so. I'm keeping its stated assumption that both arrays are assigned, because the existing code relies on that. I could strip nulls from the arrays once at startup instead, but a per-loop guard is local and mirrors what registration already does.

The same pattern needs fixing elsewhere. The orientation-lock behaviour's reset loop and the stage behaviour's AddPreConditions, AddStartConditions and AddEndConditions all dereference elements without a check. A test should populate the arrays with a mix of null and real entries, call ResetConditions, and confirm that no exception is thrown, that the real conditions are reset, and that the presentation is reset.